The request models in the API models namespace have properties with only setters. Values such as FeeState, AmountDue, DueDate, WarehouseCode and ProductType can be assigned but never read back. Json.NET therefore leaves these fields out of the request body it sends, and calling code cannot inspect them. Every property marked with JsonProperty should be readable as well as writable.

Each of these properties has a backing field (_feeState, _amountDue, _dueDate, _warehouseCode, _productType) and a setter marked MethodImplOptions.NoInlining, but no getter. Json.NET needs a readable member to serialize a property. A set-only property is probably skipped when the request object is written out, so the server would never receive these fields even though the callers fill them in. The same set-only pattern appears across the sibling request models: DebitAccount, PaymentType, AccountNumber, DaysDelinquent and others.

The smallest fix is a plain expression-bodied getter that returns the existing backing field. I leave the setters and their NoInlining attribute exactly as they are. I could replace each block with an auto-property, but that would change the setters and maybe the field names, which other code might rely on, so I won't. Nullable DateTimeOffset values like DueDate will serialize as null unless the JsonProperty sets NullValueHandling, and that behaviour is intended. I still need to sweep the other request models for any remaining set-only properties. A test should serialize a populated instance of each model and assert that every JsonProperty name appears with its assigned value.